On the send-apply (restock request) bill, the right-click "快捷补货" quick restock can add a goods code that the saved request already holds, which duplicates that line. Quick restock should add only goods the request does not yet contain, so one saved request keeps one row per code.

The only change is a new test that walks the real user path. It opens w_bill_sendapply under APP_150106, starts a new bill with ue_addtive, and types code TD902 with amount 3 into the first row of dw_2. It saves with ue_save. Then it fires RightMenuClicked with a button labelled 快捷补货 and answers the w_data_choose dialog by scrolling to the row where id is 'TD9KJ01' and confirming with OK. I am inferring that TD9KJ01 is a choice under which quick restock would normally bring TD902 in again. Whether that happens, and whether the existing rows are checked first, is in the window's restock handler, which I still need to read.

The test pins the visible outcome: afterwards dw_2 holds exactly one row whose code is TD902. A second save must still succeed. Testing only the count, and not how the merge is done, leaves the handler free to skip the code or fold it into the existing row. The test finishes by closing the window and deleting the billdata_fath row for w.is_billid, so the saved bill does not leak into other tests.